When the first status read (ReadCmd 0x40) from an EDR USB adapter throws, the handle that was just opened stays open. This happens both when opening the adapter by index and when scanning for the matching adapter. Later attempts can then fail or leak handles.

A separate problem is that a channel with no digital battery (product ID 0) keeps the product ID from earlier in its battery info. Handles should be released on error, and the battery info should show no battery.

Right now both paths open EdrUsb and call ReadCmd(0x40, 0, 0, 18) straight away. Once that read succeeds, the code compares rbuf[4] and rbuf[18..21] through IsCurrentAdapter. The existing comment says a mismatch closes the handle. An exception from ReadCmd skips all of that and escapes with the handle still open. I want to keep the caller-visible behaviour the same: the exception still goes up, just without the handle. So I'll wrap only the read in a try, and in a bare catch close EdrUsb and rethrow. I'm choosing this over swallowing the error and treating it as "no match". Swallowing would hide real device faults, and in the scan loop it would quietly move on to the next index. I'm also not using a using block, because on a match the handle is returned to the caller and must stay open.

In the per-channel battery read, pid == 0 already sets Vmt to 0 and nulls vcells, but bInfo.Pid keeps whatever it held before. I'll clear it to 0 there as well, so a pulled battery stops reporting the old product ID.

Tests should pin down three things. First, a ReadCmd that throws leaves no open handle and the same exception still reaches the caller, in both paths. Second, a matching adapter is still returned open. Third, a pid of 0 leaves Pid at 0.